The bulk WHOIS email extraction runs on a background thread, and it reads the domain list straight from the memo control there, which is an illegal cross-thread UI access. Separately, errors during auto-save are silently swallowed. The domain list should be read safely, and failures should be reported rather than lost.

The worker method creates a new WhoIs and splits memoEditDomains.Text on m.delimArray. It already marshals its progress updates to the UI through Invoke with VoidIntegerDelegate, which tells me it runs off the UI thread. Reading the Text property directly there breaks the WinForms threading rule and can throw or return inconsistent data. I'll read the text inside an Invoke using a Func<string> and split the result afterward. That keeps the existing split and the CalculateArrayCount total unchanged. Copying the text into a field before the thread starts would also work, but an Invoke in place is smaller and matches what the method already does.

Also, the catch around the auto-save call to TextFile.SaveDataTableToFile is empty, so a save failure vanishes. I'll capture the exception and pass it to ExMgr.Error. A test should feed domains through the worker and confirm that no cross-thread exception occurs and the total count matches.